Reopening a saved takeoff project loses pricing data. A counter comes back without its rate, and measured items that carry a cost come back without it. Users have to re-enter these values after every load, and totals built on them are wrong until they do. The values a user saved should be restored exactly on load. Separately, the loader creates many SQLite commands and never releases them, so resources stay held on the project and template files longer than needed. Loading should clean up after itself the same way the save path now does.

The loader opens a SQLiteConnection and builds DrawItems row by row from DrawItemReader. For a Counter it reads Thickness, TextSize, TextNote, Count, Multiple and GroupMultiple, but never Rate. For the shared fields on every draw item it reads IsFixed, GuidPlan, PlanScale and ItemData, but never Cost. Whatever the save side writes for those two values is simply never read back. The object keeps its default, and that is exactly the loss users see. I believe the DrawItems table has Rate and Cost columns and the writer fills them, but I need to check the save code to be sure of the column names before I read them by name.

The fix is to read the two values back in the same style as the fields around them. Rate goes in the Counter branch, parsed with double.Parse. I put it before Count, because the Count setter probably recalculates something from the rate, so the rate should be in place first. Cost is not specific to Counter. It belongs to anything implementing ICalculable, so I read it in the common section with a pattern match on drawItem and assign calculable.Cost. That way one line covers every calculable type and I don't repeat it in each branch. I place it after PlanScale is set. I still need to check whether loading points, or a later step, recomputes Cost and overwrites the stored value. If it does, the order has to change.

There are edge cases. double.Parse uses the current culture, just like the neighbouring fields. Reading a file on a machine with a different decimal separator is therefore no better or worse than before. A null column value turns into an empty string and would make double.Parse throw. Files written before these columns existed would fail on the name lookup itself. I need to check whether old files are migrated or the table is always created with these columns before I rely on reading them unconditionally.

On resources, the commands in the Layers, Bookmarks, TemplateGroup and TemplateItem loaders are created and dropped without disposal. I wrap each in a using declaration, which matches how the writer now handles its delete and insert commands. In LoadTemplateItem I also put a using on the data reader. The other readers stay as they are for now. The two CREATE TABLE statements for the template tables currently run as two separate undisposed commands. I join the texts into a single command inside a using block. System.Data.SQLite runs several statements in one ExecuteNonQuery, but only if they are separated by semicolons. I need to confirm that CreateTemplateGroupTableCommandText ends with one, or the joined SQL will fail.

Related work elsewhere changes how the writer formats dates, using the sortable "s" format. The tests that seed a database by hand follow that format. The loader here doesn't touch date parsing, so it should be looked at separately if it parses those dates.

A test should save a project holding a Counter with a non-zero Rate and Count, plus another calculable item with a Cost. It should then load the project and assert that Rate, Count and Cost come back unchanged. That pins the read order and makes sure nothing recomputes over the stored cost. A second check should load the template file twice in a row and then delete or overwrite it. That shows the commands are released and the file isn't left held open.